A turnable item whose head is driven by an Animator instead of a legacy Animation component breaks. It throws when the level starts and again when the player grabs it and holds it still. Such items should work: on start and when the player's hand settles, they should return to their held pose through the Animator.

Right now `Start` in ItemMoveTurn reads `m_animation[m_animIdle.name]` without a check, so an item with no legacy Animation fails at once. In the update, once the hand has been still long enough (`m_slowDownTimer > 0.5f`), it calls `m_animation.Play(m_animGrab.name)`, which fails the same way. The toucan in the stadium test is set up with `m_animation` set to null and an Animator in `m_animator`. That is exactly the case I need to handle.

I keep the legacy path unchanged wherever `m_animation` exists. I guard the idle-state lookup so `m_animationStateIdle` stays unset when there is no Animation. When it is missing in the slow-down branch, I play the grab state through `m_animator.Play(m_animGrabHash)`. Using a precomputed hash avoids string lookups every frame. It still needs a look that `m_animGrabHash` is set up wherever the hash fields live. Any other place that uses `m_animationStateIdle` or `m_animation` probably needs the same guard. A test should grab the Animator toucan, run for a second, and assert that no exceptions were raised.